The Multi-Cam tool has two options whose behaviour nothing checks yet: naming cameras from the leading letter of each file name when setting up tracks, and limiting a multi-cam cut to the selected (loop) area. Either could break unnoticed. I want tests that pin down what users rely on. Files from the same camera should land together, back to back, on one track named after that camera. A selection-limited cut should rebuild only the part of the Master track inside the loop region and leave the project's markers untouched.

The Multi-Cam test class already drives the tool through its form: it starts a TestHost, finds radio buttons, checkboxes and buttons by name, clicks them, and reads the resulting tracks and events through the small helpers T (track by name) and S (seconds). Mark places a labelled marker. I can reuse all of that. I only need to set up the inputs for two unchecked options and assert the outcome in the same compact string form the other tests use.

For the camera-name option I need real media files, because the tool adds them by path. I write three blank 720x480 PNGs into a folder under the temp path, named Bob1, Ann1 and Bob2, deliberately interleaved. I add them to lstCams, select rbSetTracks with chkCamName checked, and click btnSetTracks. The outcome I care about has three parts. Tracks are named by the first letter. They are created in order of first appearance, so B comes before A. Both Bob files sit on track B, one after the other, at 0 and 5 seconds. The 5 seconds is probably the default still length the tool uses, so I check the start times rather than computing them. A test with non-interleaved names would not show that grouping is by letter rather than by list position.

For the selected-area option I put two 20-second clips on tracks "1" and "2", with media named cam1 and cam2. I place markers alternating 1, 2, 1, 2 at 0, 5, 10 and 15 seconds. Then I set the loop region to run from 3 to 12 seconds. That region cuts through both the first and the third marker span, which is the interesting case. I turn chkShowCount off so no count dialog gets in the way, check chkMCSelArea, and run btnMultiCam.

The expected Master events are 5–10 from cam2 and 10–12 from cam1. So the cut starts at the first marker inside the region, not at the region start, and the last event is clipped to the region end at 12 rather than running on to the next marker at 15. The span from 3 to 5 produces nothing. That is the current behaviour I am pinning, and the test makes any change to it a deliberate one.

I also assert that all four marker labels survive in order. A recut that cleared or rewrote markers outside the region would silently damage the user's tally. Each test closes the host at the end, like the others.